In the settings panel, the check that fills row 2's value when the selected text matches a particular localized entry localizes that entry twice. The row 3 check just above localizes it once. The row 2 update should fire on the same single-localized match, so the two behave consistently.

At present the condition for updating settingsGrid row 2 compares `text` against Localization.GetLocalizedString applied to the result of Localization.GetLocalizedString(a.eg.뻽뽃()). The existing comment already points out the mismatch with the row 3 check, which passes the same source text through the lookup only once. The second lookup is treated as a string key. If that lookup maps the already-localized text to something else, the comparison fails, and row 2 silently never receives the value from a.eg.뻽뼏(). The comparison only works by luck, when the second pass returns its input unchanged.

The fix is to localize once, matching the row 3 check, and to drop the comment since the inconsistency goes away. Nothing else needs to change. A test should pin down that selecting an entry whose text equals the single-localized value sets row 2's cell to the localized 뻽뼏 text. It should also cover a locale where re-localizing the localized string yields a different result.